When blind-firing (not in scope), the random spread is applied in fixed world X and Y. Depending on which way the camera faces, the spread looks flattened or collapses into a line. The scatter should form a circle perpendicular to the view direction, whatever the heading.

Right now the blind-shoot offset is Random.insideUnitCircle scaled by half of Weapon.Preset.BlindShootSpread, then cast to Vector3. That puts it in the world XY plane with zero Z, and it ignores where the camera is looking. When the view axis runs along world X, the X component of the offset lies along the line of sight and has almost no visible effect, so the visible spread shrinks to a vertical stripe. When the camera looks down a lot, the Y component does the same thing.

The fix is to rotate the 2D offset by camTransform.rotation before adding it to targetPoint. That keeps the offset in the camera's view plane. The radius stays the same, since a rotation preserves length, so a spread of 2 still moves the point at most 1 unit. The buckshot spread code has the same world-XY flaw, so it gets the same rotation using MainCamera.transform.rotation, and the two stay consistent. A test should fire blind-shot targets with the camera facing several directions. Each offset from the unspread target point should be perpendicular to the camera forward and no longer than BlindShootSpread/2.